When an input's sampler configuration has no parsable resample date, the whole input is dropped. Neither its intensive setting nor its two slots get applied. A missing or unparseable resample or intensive date should only leave that one setting unset. Everything else configured for the input should still take effect.

Right now the resample date is cast straight to DateTime before it goes to updateSamplerResample for both dc/sampler and ac/samplerR. The comment already admits that the cast throws when no date was parsed, and that the surrounding catch then drops both slots for this input. So one blank resample date also loses the intensive date read from KEY_SAMPLER_INTENSIVE. It probably loses the later step that maps input n to slots 2n-1 and 2n as well. The intensive path has the same weakness with its cast of dateInt.

I'll put a null check on date around the two resample updates and another on dateInt around the two intensive updates. I'll change the comment to say resample is simply left unset. Catching the exception more narrowly would also work, but it is noisier than checking the nullable value the parser already returns. The log lines stay as they are, so an empty date still shows up in the log. A test should give an input with no resample date but a valid intensive date. It should check that intensive is set on both samplers, that resample is untouched, and that the input's slots are still configured.